Players whose saved inventory has no "daily_game_played" or "clubs_daily_bonus" metadata item cannot get through the daily bonus flows, because those items are not in the catalogue and are never recreated. Claiming the daily game-played bonus, or working out the club bonus claim time, expects the item to exist. The wanted outcome: such players can claim each bonus once, the next claim time is recorded, and a second claim is refused until that time.

Right now DailyGamePlayedController, after a successful transaction, calls GetItem<MetadataItem>("daily_game_played") and sets the next-claim-time trait on the result straight away. The clubs code reads ClubsDailyBonusMetadata the same way in GetCurrentClaimTime. Both assume the item is already in the inventory. A save that lacks it can't get it back from the catalogue, so GetItem probably returns null and the trait write fails. The club path most likely breaks the same way. I'll call FindOrCreateItem on the id just before each lookup, so the metadata item gets created on demand. I could instead guard against null and skip saving the time, but then the bonus could be claimed again and again, which is worse. Migrating saves at load time would also work, but it is less local than creating the item where it is used.

The test has to reproduce a real save. It strips both refs from the saved inventory JSON on disk, resets EngineLoop, reloads through TestGame.LoadStartUp, and asserts that the daily item is really missing. It then checks that the first CollectBonus succeeds. After SetGamePlayed runs again, the popup should not be available, because the stored next claim time blocks it. ClaimClubBonus should succeed once, and CanCollectBonus should then return false.